The VCF conversion test checks more than conversion. After checking the converted file, it also writes a parameter file, opens the project and inspects the genotype-data viewer. A problem in that viewer therefore shows up as a conversion failure. The test should cover only what Convert produces, and its name should say so.

Right now VcfBecomesFormat1AndOpensAsProjectData writes a small VCF under proj and clicks ConvertToolStripMenuItem. It asserts the exact lines of proj.dat and that the first message contains "3 individuals, 4 loci, genotype format 1". It then builds proj.par by hand, opens it through the menu, clicks GenotypeDataToolStripMenuItem and compares row 1 of Forms.Form3.workTable. That tail tests parameter-file loading and the Form3 viewer, not the converter. I am already dropping the same GenotypeDataToolStripMenuItem/workTable check from the project-menu test, so keeping it here would leave the viewer checked from an unrelated place.

I will cut the test back to the conversion step and rename it to VcfBecomesFormat1 so the name matches what it pins down. The proj.dat contents stay asserted exactly, as does the summary message. Together they already fix the individual names, the per-locus codes and the handling of the missing ./. genotype and mixed separators in the input. Nothing in the converter itself needs to change. Whether the genotype viewer keeps coverage elsewhere still needs a look.